On the client share management page, a user without the 19.101724 permission sees other salespeople's protected clients. Such a user should see clients that are not protected plus their own protected clients, and nothing protected by salespeople in other positions. This keeps protected clients with the people who hold them.

The page takes the username and then calls searchOrders. The protected-client filter in that search depends on the current user's name, department and position codes. As far as I can tell, nothing on this page ever loads those values, so the filter probably runs with empty strings. An empty position code is the dangerous case. If the search compares codes by prefix, an empty value matches every position and shows every protected client. My fix is a small helper that reads name, userdept, position_all_code and assist_position_all_code from userinf_view for the current user. I call it before searchOrders, escaping the username with the existing SqlText helper.

Many users have no assist position. For them I replace the empty assist code with a placeholder that no real code can match, so that comparison cannot widen the results. If userinf_view has no row for the user, the fields stay at their defaults, which still needs a look.

A test should use a user who lacks 19.101724 and has an empty assist code. That user should see an unprotected client and their own protected client, but not a client protected by admin.